The scene dump lists each GameObject with its widget colour and TextMesh text, but objects drawn through a Renderer show no colour or location. I want renderer-based objects to report their material colour and world position, so the dump shows what is actually drawn and where.

Right now, for each GameObject, the dump line gets a "colour r,g,b,a" fragment only when there is a widget. It then gets the quoted text when there is a TextMesh, and ends with a newline. Objects that only have a Renderer, such as sprites or meshes, get nothing, so their colour and position can't be read from the output. I'll add a Renderer branch between the widget and TextMesh checks. It uses the same InvariantCulture format, so decimals stay dots whatever the locale, and it appends "at x,y" from transform.position.

I read sharedMaterial rather than material. Reading material would create an instance and change the scene just by dumping it. If sharedMaterial is null I fall back to Color.white instead of throwing. A material with no main colour property may warn or return a default; that probably needs a look. An object with both a widget and a Renderer will print two colour fragments. A test should check the formatting, the null-material white case, and that positions use at most one decimal place.